The example program prints a result line after adding an address ("Add: ..., key ..."), but it never shows the stored record before the next step edits it. Whoever reads the output cannot confirm that the add worked before the edit changes the record. The example should print the newly added address, in the same format as the full address listing, right after the add result.

Today `PrintAddresses` loops over `repository.GetAddresses()` and writes each address with one inline `Console.WriteLine` format string: the ID, BA key, purpose, details, city, province, zipcode and country. After `repository.Add` the program prints only the tuple items from the result. It then edits the record straight away, so the record as added never shows up on its own. I want to look up the added record by `added.Item3`, which the edit step already uses as the `AddressID`, and print it. I could copy the format string to that spot, but then there would be two copies that could drift apart. Instead I'll move the single-address formatting into a `Print(Address)` helper and have `PrintAddresses` call it in its loop, so both paths share one format.

For the lookup I'll use `GetAddresses().Single(a => a.AddressID == added.Item3)`. It throws if the key is missing or appears twice. That is acceptable in an example and, if anything, points to a broken add. If `Add` reports failure, though, `Item3` may not be a real ID. I still need to check what `Add` returns in that case. Nothing else in the file has to change. A check of the output should show the added address's line, with purpose "Surface" and zipcode "T4N 1A1", printed between the "Add:" line and the "Edit:" line.